The operation-monitoring report has no test. It should show the key figures for the chosen date scope: the number of job bills and the amount actually received. Without a test, a broken scope filter or a wrong total in this summary could go unnoticed.

The operation-monitoring report form builds a query panel around pnlDateTimeScope, which defaults to Month_DateTime in its constructor. It shows its results in dgvViewer. Other report tests in this class already follow a pattern: Connect, save a bill with SaveChecked, Open the form by name, set the scope through Field, call Commit, then read a grid row with Row. I follow the same pattern, so the new test is a single Fact rather than new helpers.

I save one JobBill (code t-rpt19, customer c19) on 2001-01-19 with ReceiveAmount 70, far from other test data. I set the scope Start to that day and End to the next day. Because the default scope is a month, setting both ends explicitly matters. The test should pin down two rows by the 指标 column: 工单数量 should read 1 and 工单实收 should read 70 in the 数值 column. Converting with Convert.ToDecimal lets the test accept whatever numeric type the grid returns.